The render method of the BlockchainSelector component is cluttered with explicit casts on nearly every attribute value, and on the null check for Deployment, that the compiler does not need. Every chain panel (Near, Polygon, Aurora, Taraxa and the rest) repeats the same fully qualified casts for Kind, WalletVisible and Wallet. This makes the method hard to read and to extend when a new chain is added, and it trips redundant-cast style warnings. I want the casts gone so the code reads naturally, while the rendered markup and the parameters passed to each chain component stay exactly as they are now.

Right now BuildRenderTree bails out early when Deployment is null, using a comparison that first casts Deployment to object. It then builds a select element whose value is set from Deployment?.SelectedChain cast to System.Object, and one option per entry in AvailableChains, each with its value cast to System.Object. After that come twelve child components, one per chain. Each receives the same three attributes: Kind cast to Welrodex.Model.BlockchainKind, walletVisibleObj cast to Welrodex.Lib.Services.IWalletVisible, and Deployment cast to Welrodex.Model.AccountMetadata. Each also has a reference capture that assigns the matching field.

None of these casts seem to carry meaning. The chain casts almost certainly name the types the expressions already have, so they are plain noise. The System.Object casts push the call onto the object overload of AddAttribute. The values are probably an enum, or a nullable enum for SelectedChain, so they would bind to that overload anyway. The real cost is readability. Thirty-six near-identical cast lines hide the one thing that differs between blocks, which is the component type and its capture field. Anyone adding a chain has to copy them all by hand.

There is a subtle point about overloads. AddAttribute also has overloads for string, bool, delegates and EventCallback. Dropping a cast to object is only harmless if the argument's static type does not pick a more specific overload. I need to confirm that SelectedChain and the AvailableChains elements are not strings or bools. If AvailableChains held strings, the string overload would be chosen, and that changes how a null value is treated. I expect them to be BlockchainKind values, which is consistent with EnumExtensions.GetEnumDescription being called on each blockchain. Still, I'll check the declarations rather than assume. For the component parameters the same reasoning applies to Kind, walletVisibleObj and Deployment. If they are the enum, the interface and AccountMetadata as the casts imply, the object overload is chosen either way.

The null check needs a similar look. Casting to object forces a reference comparison. Without it, a user-defined == operator on AccountMetadata would be used if one exists. I'll check whether that type overloads equality. If it doesn't, both forms compile to the same reference check. If it does, I have to make sure the operator handles a null operand the same way, or use an is null pattern instead.

I'm deliberately not going further, for example by folding the twelve blocks into a loop over a list of component types. The sequence numbers and the per-component reference captures are laid out explicitly, and the diffing relies on stable sequence numbers. Restructuring would change those numbers and the capture logic, which is more risk than this cleanup justifies. So every sequence number, every AddMarkupContent string and every capture stays as it is. Only the cast expressions change. No other code should need to change, since the component's parameters and fields keep their names and types.

For verification, the rendered output should be identical before and after. A test can render the component with a null Deployment and assert that nothing is produced. It can render with a populated Deployment and assert that the select carries the selected chain's value and one option per available chain, each with the expected value and description text. It can also check that each chain component receives the same Kind, WalletVisible and Wallet parameter values as before and that every reference field gets assigned.